The Android discover page and its slider and affiliates adapter still refer to the shared core enums by generic names: the slide type "Affiliate" and "List", the list slider's "Hidden" position, and the "EmptyCell"/"AffiliateCell" cell types. These names do not match how the Android side describes the affiliate preview, the affiliates list and the pushed-away list. The Android code should read in its own terms, and the values, layout lookups and panel height behaviour must stay exactly as they are.

Today the discover page builds one SliderComponentFragment with SlideType.Affiliate for the preview and one with SlideType.List for the list. GetCurrentSlideHeight takes the preview slider's measured height when the list slider's SlidePosition is Hidden. Otherwise it takes the list slider's height plus the message banner's height, and any null gives 0. The fragment picks its view by comparing the slide type against those same members, and the adapter switches on the cell types. The code works, but it does not describe what it means. I don't want to rename the core enum members, because other code probably depends on them. So I give the enums alias members that carry the same underlying values, and the Android code uses those. Enum comparisons are by value, so the aliases and the old names stay interchangeable.

One catch is that a switch cannot have two case labels with the same value. The adapter's switch therefore uses only one name per value, never both the old and the new one. I also update the doc comment on GetCurrentSlideHeight so it speaks of Short rather than Hidden. A test should pin down three things. First, the preview and list fragments still find their slider views. Second, SetViewRefreshing still reaches the list slider. Third, the height is still the preview height when the list is Short, and list plus banner otherwise, so a list of 600 with a banner of 80 gives 680.